The UI tests each answer the program's modal dialogs their own way. Several test classes carry a private helper that clicks message boxes and keeps their texts, and some rely on a global answering timer in PanelSupport that has to be paused through reflection. These helpers only recognise message boxes, clash when two are active at once, and the panel tests in the medical alarm tests read dialog titles from a global list rather than from the dialogs of the test itself. Every test should answer dialogs the same way, and each should see only the titles and texts its own dialogs showed.

In the medical alarm V4 tests, a private nested `Dialogs` class hooks `Application.Idle`. It answers any visible form that has a `msgbox_text` field by clicking the button with the wanted text, and it keeps those texts. While it lives, it finds PanelSupport's `tmrDialogs` through reflection and stops it, then restarts it on dispose. Separately, `OnPanel` calls `PanelSupport.AnswerDialogs()` to start that global timer, and the round-trip option test asserts against `PanelSupport.DialogTitles`, a shared list that outlives any one test. The MediMinder tests have their own copy of `Dialogs` on a 20 ms timer, and the MediMinder 2 tests have `MessageTexts` on a 50 ms timer that also pauses PanelSupport's timer by reflection.

The root of the trouble is that three or four answerers each decide for themselves which dialog to click, and they coordinate only by reaching into PanelSupport's private field. Each one looks only for a message box's hidden field, so a file dialog or one of the program's own forms goes unanswered. A global title list also lets one test's dialogs leak into another test's assertions.

The shared `Dialogs` class now in the test support module solves this once. It keeps a stack of live instances, and only the innermost answers, on a single 50 ms Windows Forms timer. It answers message boxes, file dialogs and the program's own forms, and each instance keeps its own `Titles` and `Texts`. It accepts either a queue of per-dialog actions or a button text. Because of that, I drop the nested class here and use the shared one. I considered keeping the nested class and only adding titles to it, but that would leave the reflection into `tmrDialogs` and the duplicated logic in place, which is the thing to get rid of.

For `OnPanel`, I drop the `PanelSupport.AnswerDialogs()` call and open a `Dialogs` in the same `Using` statement as the `PanelSupport`, so answering covers the whole life of the panel and ends when the test ends. The test delegate becomes `Action(Of frmMain, Dialogs)` so each body can see what its dialogs said. The three callers here change their lambdas to take `(frm, dlg)`, and the option round-trip asserts `"General Error"` is absent from `dlg.Titles` rather than from the global list. Any other test in this class that constructed the old nested `Dialogs` with an answer string should now use the shared constructor that takes a button text. I still need to look for such uses and check that `Texts` keeps the meaning they expect. The `System.Reflection` import may become unused here too.

On edge cases, a test body that opens its own `Dialogs` inside `OnPanel` becomes the innermost instance, so it answers while the outer one waits. That is the intended nesting, but it means titles go to the inner instance only. The shared class also posts its answer to the dialog's own loop and drops entries once they are closed, so a dialog that opens another should still be answered. I should confirm that whether PanelSupport still has its own timer running matters no more once nothing calls `AnswerDialogs`.

For tests, the existing ones should pin this down. The option round-trip must still pass while asserting no "General Error" title in its own list. The event history and time tests must complete without a dialog hanging, which shows that the single timer reaches every dialog they open.